Several gameplay scripts still carry explicit casts that newer Unity APIs make unnecessary. Examples are casting a layer mask to int before a Physics.Linecast and casting the result of Instantiate to GameObject. These casts add noise and hide the typed APIs. Behaviour must stay exactly the same.

In PlayerController, the lock-on check casts player.visibilityMask to int before passing it to Physics.Linecast. The grenade throw also wraps Instantiate in a (GameObject) cast. Both casts are leftovers. Linecast accepts a LayerMask directly through its implicit int conversion, and the generic Instantiate returns the same type as the prefab. So if grenadePref is a GameObject, the cast does nothing. I'm dropping both casts rather than storing an int mask field, because the typed LayerMask is what the inspector exposes. The same pattern shows up in FlameThrowerCollider, in Grenade's Linecast helper and in OverlayScreen's "as GameObject", so I'll clean those up the same way.

One edge case needs a check. visibilityMask must really be a LayerMask or an int; if it were some other type, the implicit conversion wouldn't exist and the code wouldn't compile. grenadePref must also be declared as GameObject, or the assignment to the grenade variable won't compile. A test should confirm that lock-on still fails when a wall blocks the line between the cameras, and that a thrown grenade still gets its Grenade component enabled.